When a profile turns out not to exist on the server (a 404 or "profile does not exist" error), the app tries to dismiss pages, pop back to the profiles list and show an error toast from a background continuation. This can crash or silently fail. Separately, a failed carer insert throws instead of being reported through its status. Both error paths should behave predictably.

In the not-found branches, the code calls `ApplicationController.viewLoader.DissmisCurrentPage()` twice, or `PopToProfilesList()`, and then `UserDialogs.GlobalInstance.ErrorToast(AppResources.Error404Message)`. These calls run wherever the task continuation happens to land. The second branch inspects `task.Exception`, so it is clearly inside a continuation, probably on a thread-pool thread. Navigation and toasts touch UI and need the main thread. Elsewhere in this file, UI work is already wrapped in `Dependentor.Platform.GlobalInstance.BeginInvokeOnMainThread`, so I'll follow that pattern. I'll keep the dismiss/pop calls and the toast together in one block so they keep their order.

In the carer insert, `await res` rethrows if `InsertCarerAsync` faults. That means the main-thread block after it never runs, and the failure escapes the method. I'd rather await a continuation that swallows the fault. Then the code after it still runs and can show the outcome from the task's status, which the following block should read. I still need to check that it really inspects `res.Status` or `res.IsFaulted`.

A test should fault the insert and assert that no exception escapes and that the status handling runs. It should also assert that the not-found paths dispatch navigation through the main-thread invoker.